Test code in ShopTests builds every product definition with an explicit consumable product type. Every shop item here is consumable, so repeating the type is noise. The tests should construct products from just their ID and stay in line with how product definitions are now built elsewhere.

Right now ShopTests builds products in two places: the Purchase helper, which wraps a single Product inside a PurchaseEventArgs, and the setup loop over the ids array ("cash5m", "cash50m", "cash500m", "cash1b", "hyperlooptrain"), which fills the ProductCollection passed to StoreController. Both call ProductDefinition with an id plus ProductType.Consumable. The ProductDefinition constructor is changing elsewhere to take only the id, so these calls have to drop the second argument or they will not compile. Every product the tests use is consumable anyway, so the extra argument adds nothing.

I only change the constructor calls. The ProductMetadata arguments stay the same: empty strings in Purchase and "USD" with a generated price in the loop. The tests still assert the same purchase and pricing behaviour. I should check that no other test or production code still passes a product type, and whether anything reads a type field from the definition and needs a default.